When the road wizard opens with a project already open, the grids that should show the project's alignment files come up empty. The data does get read, but by the time the form is shown it has been wiped. The form also still depends on the old GeoRoadLib types, the older direction and vertical key-in enum names, and the P1/P2 fields. These are being moved to the GeoRoad and SyteLin database types. Opening the wizard should show the project's horizontal, vertical and variable-position data, and the form should build against the current types.

Right now the constructor initialises the working lists: m_IPList, m_InfPntData, m_VIP_List, m_VarPos_List, m_StnInfo_List and m_SuperElevationData_List. Then, if ProjectController.IsProjectOpened, it calls AutoLoadData at once. RoadWizard_Load runs later. Inside a try with an empty catch, it refreshes the grids from GlobalObject, and that refresh clears whatever AutoLoadData put into them. The existing comment assumes the lists stay empty until Load, but with a project open the order is backwards. The file data is loaded first and then overwritten, so the user sees empty or stale grids.

The fix for the ordering is to stop loading in the constructor and call AutoLoadData in RoadWizard_Load, right after the try/catch refresh and still guarded by IsProjectOpened. I want it placed before the check where grid_HAlignment has at most one row and grid_InflectionPoint has more than one, so that check sees the loaded data and not the refreshed state. I am keeping the call outside the try. If a project file fails to parse, that failure should not disappear into the empty catch the way refresh errors do. Leaving the load in the constructor and skipping the refresh when a project is open would also work, but it splits one startup path into two, and the refresh probably still matters for GlobalObject state that the files do not cover.

AutoLoadData itself has a related fault that needs fixing as well. After parsing the VIP and VAR files into m_VIP_List and m_VarPos_List, it fills grid_Longitudinal and grid_VarPos from MetricList, which is whatever the IP step left behind and is empty when no IP file was set. Those grids should be drawn from the lists just parsed, using Update_grid_Longitudinal(0) and Update_grid_VarPos(0).

The type migration is mostly mechanical, but the renamed members carry meaning I need to keep. GeoRoadLib.IntersectionPoint and GeoRoadLib.StationInfo become the GeoRoad versions, and the inflection-point alignment becomes SyteLin.DatabaseService.Database.HorizontalAlignment. Because System.Windows.Forms is already imported, I write that type fully qualified so it does not clash with System.Windows.Forms.HorizontalAlignment. In the horizontal grid, what was P1/P2 is now A1/A2 and still goes into Col_A1 and Col_A2 with "{0:F3}". RoadEntity.DirectionType.Leftward and Rightward map to DirectionType.Left and Right from BelteVan.Constants, and an element of unknown type still defaults to Left with radius 0. VerticalKeyinMethodType.VerticalIP becomes VPI, and VerticalVar becomes StartAndEndPoints. The imports for GeoRoadLib, the DatabaseService controllers, ISE_SP's 3D geometry and the road controls go away. BelteVan.Constants and SyteLin.Functions come in.

Edge cases: with no project open, every list stays empty after construction and Load only does the refresh, same as before. If the refresh throws, the exception is still swallowed, but the project files now load anyway. The sibling file that builds m_InfPntData from the inflection grid and the compute routine also need the same type and enum renames, or the project will not build. Further files probably need the same treatment, and that still needs a look.

A test should open the wizard on a project that has IP, VIP and VAR paths set and check that, after Load, grid_HAlignment, grid_Longitudinal and grid_VarPos contain rows matching the parsed files. The vertical grids must be populated even when no IP file exists. It should also show R, A1 and A2 to three decimals, map Left and Right to the leftward and rightward words, and leave every grid empty when no project is open.